The managed bindings for the native OMSpWrapper classes have drifted out of step with the native library. The native classes now carry a vtable pointer, and their copy constructors take a const reference. Because of this, copying objects and reading fields through the wrappers hits the wrong memory or fails to resolve the native symbols. The bindings need to match the current native ABI again.

Today StructValue's __Internal is declared with Size = 8 and only m_structvalue_ptr at offset 0. That matches a native object with no virtual methods. The native class now has a vtable, so the real layout is a vfptr at offset 0 and the payload pointer at offset 8, for 16 bytes in total. Any managed code that reads m_structvalue_ptr, or allocates 8 bytes before calling into native code, is therefore misaligned. I'm adding vfptr_StructValue at 0, moving the member to 8 and setting Size to 16. The cctor import also names the mangled symbol AEAPEAV01, which reads as a reference-to-pointer parameter. The native copy constructor now takes a const reference, so the entry point has to be AEBV01.

The same fix applies to RemoteFileAccess, Blob, GuardedObject, LockingStrategy, InternalVariableTypeSmall and Value. The comment on Value should also say offset 8. Blob derives from StructValue, so its layout probably deserves a second look. Anything that allocates sizeof(__Internal) will pick up the new size automatically. A test should copy-construct each type and check that the payload pointer read back at offset 8 is intact.